The test helpers cannot answer a modal window from inside the handler of another modal window. The dialog-answering helper catches whichever modal window it finds first, which is often the outer dialog that is already open, and it always forces a result on it. Tests therefore need a separate nested variant. I want one helper that leaves already-open windows alone and can let the handler close the window itself. Separately, two test classes each keep their own private copy of the "point as the 3D device gives it" routine, and the wall-drawing helper repeats it inline. All of these should use one shared helper.

Today Repondre starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for the first form that is modal, visible and still has DialogResult.None. A DialogForm gets the file name typed and its button pressed. Any other form is logged into strVus, handed to reglage, and then given eReponse as its DialogResult. That works when only one modal window is up. When a reglage opens a second modal window and wants to answer it, the first match on a tick is probably the outer dialog, which is still modal, visible and unanswered. Repondre would grab that outer dialog again, run the nested reglage on it, and force a result onto it.

The cause is that the search has no idea which windows belonged to the caller before the action ran. I will fix that by taking a snapshot of Application.OpenForms before the timer starts and skipping any form in that snapshot. With that change, a Repondre called inside a reglage only sees windows that its own action opened. That is exactly what a nested answer needs. Counting nesting levels would also be possible, but it would be more fragile.

The second gap is the forced result. Several nested cases close the window themselves. A message box gets m.DialogResult = DialogResult.Yes, the colour dialog gets OK after SelectedColor is set, and some windows are closed by clicking their own OK button. To cover these, I will treat DialogResult.None as meaning "reglage closes it" and set the result only when eReponse is something else. This lets every RepondreDedans call in the other test file become Repondre(DialogResult.None, …) with the same arguments, including the one that passes a file name for btnAddExistFile_Click. I still need to check where RepondreDedans is defined and whether it can go once nothing calls it. The doc comment must explain both the None convention and the rule about windows that are already open.

There are some edge cases. If eReponse is None and the reglage never closes the window, the timer keeps firing. Because the DialogResult stays None, the window keeps matching, and the reglage would probably run again on the next tick, adding to strVus each time. Callers that pass None therefore have to close the window themselves, and every converted caller does. The file-dialog branch does not change, since it presses its own button.

For Pointer, one test class has a version that sets commands 10 and 11 and then fires VALEUR_3D. The other also sets 12 from a z argument that defaults to 0. DessinerLesMurs does the same work inline with z fixed at 0. I will make a single public static Pointer(x, y, z = 0) next to the other shared helpers. It will go through FormPrincipale.PontTalteNex, because the private Pont shortcut belongs to one class. DessinerLesMurs will call it, and the two private copies will be removed. One thing changes behaviour: callers of the two-argument copy now also set command 12 to 0 explicitly. That matches what the wall drawing already does, but those tests deserve a quick rerun.

The existing tests that answer a dialog from inside another should show this works. The linked-files test adds an existing file, creates a "Plans" group through the nested window, and then checks that "plan (dwg)" sits under "Plans". The description test renames through nested text windows. The zone colour test closes the colour picker from its reglage. If any of them still grabbed the outer dialog, its assertions or the outer OK would fail.